The example node still positions its ports with PortOrientation.West and PortOrientation.East. The port orientation values are being renamed across the project to TOP, BOTTOM, LEFT and RIGHT. The example must use the new names so it keeps compiling and its ports are placed on the same sides as before.

Right now the example node's constructor attaches a PortVisualization to ports "a" and "b" with PortOrientation.West at indices 2 and 1. It attaches one to "c" with PortOrientation.East at index 1. The orientation enumeration is moving to side names: TOP, BOTTOM, LEFT and RIGHT. Other nodes are being switched from BottomCenter, TopCenter and LeftCenter to BOTTOM, TOP and LEFT at the same time, so the old compass names will probably stop compiling here.

The mapping is direct. West becomes LEFT and East becomes RIGHT, and the index arguments stay as they are, so the layout should look the same. I keep the AttachExtension call on the ports without a type argument, which now binds to the new generic overload, and that typed overload only casts and forwards. The port names "a", "b" and "c" still have to match the in/out port definitions, as the comment says. I still need to look for any other uses of West or East elsewhere in the project. A rendering check should confirm that the inputs sit on the left edge and the output on the right, in the same slots as before.